The grid and web component code that handles the electronic invoice list (the CFE type, payment method and recipient document type combos, plus session cookie setup) is full of casts that do nothing: numeric fields wrapped in decimal conversions before they are formatted, a date constant cast to its own type, and a zero literal cast to int. They make already long lines harder to read and review. I want these calls cleaned up across the related files so the intent is clear, with no change to what is formatted, validated or stored.

Right now, when this code builds the grid rows it fills the cmbFEIDDocTipoCFE, cmbFEIDDocFmaPago and cmbFERECTipoDocRecep combos. It then normalizes the current value of A4FEIDDocTipoCFE, A12FEIDDocFmaPago and A25FERECTipoDocRecep. It formats each one with StringUtil.Str at widths 3, 1 and 2, trims it, passes it through getValidValue and parses it back with NumberUtil.Val into a short. Each of those shorts is first wrapped in an explicit (decimal) cast. Earlier in the file, the GX_SESSION_ID cookie is created with an expiry written as (DateTime)(DateTime.MinValue) and a last argument written as (int)(0).

None of these casts does anything. A short converts to decimal implicitly and exactly, DateTime.MinValue is already a DateTime, and 0 is already an int. The casts only add noise. The same pattern turns up in the sibling files: LTrimStr and NToC calls on long and short values, componentprepare argument arrays, and a date buffer reset. So I want one consistent cleanup across all of them, not a fix to a single spot.

I will remove the casts and leave every call, format width and argument order as it is. The real risk is overload resolution, not the value. If StringUtil.Str, LTrimStr or NToC have overloads for other numeric types such as long or double, a bare short could bind to a different overload than the decimal one. Then the formatting could change in small ways. I still need to check which overloads exist. If a non-decimal overload turns out to be a better match, the cast has to stay at that call. The sibling files have a related case where a (short) cast around StringUtil.Len(sEvt)-1 goes away. That leaves an int argument, so Left and Right must accept int there. For the componentprepare object array the boxing is the same either way, because the variables already have the casted types.

For edge cases, the combo values are small integers like 282, 2 or 6, and they fit in the given widths, so nothing changes there. The value 0 and the empty or MinValue date must still format and compare exactly as before. For the cookie, passing DateTime.MinValue unchanged keeps whatever session-cookie meaning SetCookie gives it.

For testing, I want rendering checks that pin down the output strings. A row with FEIDDocTipoCFE 282 must still produce "282" and keep the Resguardo (Cont) selection. Payment method and recipient document values must round-trip through getValidValue unchanged. The hidden fields such as nRC_GXsfl_12 and GRID_Rows must keep their formatted text. The GX_SESSION_ID cookie must still be issued with the same attributes when it is missing. A build with warnings enabled would also confirm that no call now resolves to a different overload.